The client code that sets up the game's network connection no longer builds. It calls `NetWebSocket.Init` with the wrong arguments, it iterates the main DB notice list with a stale element type, and it imports a namespace it no longer needs. It needs to compile again so that login and message handling can run and be covered by tests.

Right now this file calls `netWebSocket.Init(GameConfig.cmdIntervalTime, netSocketEvent)` with two arguments. `Init` now expects a third, codec argument, and `NetManager` and the new `NetTests` both pass `null` for it. `NetWebSocket` frames and parses messages itself and leaves that codec unused, so I pass `null` here too, with the same comment. I don't build a real codec object that nothing reads.

The notice loop reads `DB.MainDB.noticeList[i]` into a `NoticeData`. That list is now `List<BroadCastStruct>`, so the local becomes `proto.BroadCastStruct`. The `com.fentavan.tools` using goes, since this file apparently no longer uses it. Other files need matching cleanup of dead usings and `MainDB` qualified as `DB.MainDB`. Any other readers of `noticeList`, `popupDayNoticeList` and `popupNoticeList` still need a check for the old element types. Tests should pin down two things. A login reply fed through `OnMessage` must decode into `LoginResponse` through `RegisterNet`. A nonzero code must reach `errorMessage` with its text.